Our tests can check whether a font is really drawn in its own face only inside one test, which builds its own pixel-rendering helper inline. We now also need that check in the install and uninstall tests. An installed font loaded earlier must draw correctly once fontconfig rereads the folder, and an uninstalled font must draw from its backup. Without the check, rendering regressions in those paths go unnoticed.

The test that compares "DejaVu Serif, Bold" with "Drawnj Serif, Bold" currently renders each row inline. It creates a 300×60 white bitmap, recreates the font handle, and draws "Hamburgefonts" through TextUtil.DrawTextFromHFont. Then it turns every pixel into '1' or '0' depending on whether red is below 128. The install and uninstall tests need exactly this comparison, so I'm moving the lambda into TestHome as a static Drawn(FontCase) and calling it here as a method group. Copying the lambda into each test would let the copies drift apart.

The shared helper also sets font.Height to 40 before recreating the handle. That way the output does not depend on whatever height a row happens to carry, which means this test's pixel strings may change from before. That is fine, because of the pixels it only asserts that the two fonts match and that at least one dark pixel exists. The new tests must pin down two things. A font loaded before an install draws like a freshly made copy once fontconfig has rescanned, which takes the sleeps past 1 s. An uninstalled font draws the same as DejaVu Serif from its backup.